The generated table models in the 980000 model describe index kinds through a nested enum on ModelIndex. The index type should instead be the plain numeric code that the database catalog reports, with 1 for clustered and 2 for nonclustered. The model files must keep building, and the comparison against live tables must keep matching, once ModelIndex stops exposing that enum.

Today every table class sets IndexType on each ModelIndex to ModelIndex.IndexTypeEnum.NonClusteredIndex or ModelIndex.IndexTypeEnum.ClusteredIndex. In this table, IX_0 and IX_1 are unique nonclustered and PK_SBA38 is the clustered primary key on ID_SBA38. SBA39, SBA40, SBA50 and SBA51 follow the same clustered and nonclustered pattern, though only SBA40 makes all of its nonclustered indexes unique. The values appear to mirror SQL Server's catalog type codes, so carrying an enum probably only adds a mapping step between what the doctor reads from the database and what the model declares. I plan to write the literal codes directly: 1 for the clustered primary key and 2 for every nonclustered index. Keeping the enum and casting it would leave the extra layer in place.

Only the IndexType value changes. Index names, uniqueness, primary-key flags, column order and the comments stay as they are. I need to check that ModelIndex.IndexType now accepts an int and that the comparison code compares it against the raw catalog value. Every generated table file in the model has to be converted, and probably the generator that emits these files too, or the next regeneration will write the enum back. A test should pin that PK_SBA38 comes out as type 1 and IX_0 and IX_1 as type 2. It should also check that a live table with the same indexes raises no index-type mismatch.